This part of MainWindow no longer compiles. The social profile view, the friend and follow buttons, the status editor, the profile media and viewport checks, the recorded-colour check and the title-bar drag code call methods and members this project does not have, or use them with the wrong shape. I want the file to build against the project's current social, storage, prompt and animated-image APIs. Friend polling, follow/friend buttons, status editing and the verification runs should keep working as they are meant to, so the window builds again and these checks can run.

Right now the profile builder creates a host panel. For the own profile it adds a tool row whose Refresh button calls RefreshFriends, and whose search button calls SocialFlows.SearchDialog. Cached friends are painted with PaintFriends and a ref signature string. A background loop runs on Core.Directory, SocialService.Load and a three-argument SocialService.Friends, and repaints through the dispatcher by passing that same ref signature. SocialButton calls ChangeSocial55. The person card reloads through SocialService.Load and calls Profile. The status editor calls a synchronous Prompt with a length argument and then SaveAccount. None of these line up with what the project offers now. The services are SocialService.Profile, the one-argument SocialService.Friends and SocialService.Change. Storage goes through Store.UserRoot. Prompt is awaitable, and the profile is saved with SaveProfile.

Capturing the paint state in lambdas alongside a ref local is awkward. So I'll put the owner, flags, host, the activity and people panels and the signature on a small SocialView object. The first paint and the polling loop will both go through view.RenderFriends, and the signature then lives in one place instead of being threaded by ref. The Refresh button becomes view.OnShowProfile and search becomes view.OnSearch. Both of those, like SocialView itself, still need a look to be sure they exist with those signatures. The card click now tries SocialService.Profile to refresh the snapshot and swallows failure. Either way it then awaits ShowRemoteProfile by username. So a failed reload still opens the profile, which matches the fallback the comment describes. The status handler becomes async, since Prompt returns a task. A null result still means the prompt was cancelled, and the restore-on-failure path stays, now calling SaveProfile.

The effect verification loop is the hardest part. It uses EmojiImage, AvatarEffect, Ui, ProfileArt.Emoji, a VideoCapture helper and ProjectAvatarAudio, none of which are this project's. I won't try to rewrite it inline. I'll keep it under a LEFT_OUT conditional with a comment saying why, and in the active branch run each effect from 1 to 30 through an EffectCheck whose RunAsync does the work. The check shares hashes, sheet and root through an EffectTest instance. The animation-hides-and-minimizes test and the GIF source path also move onto that instance. A static RenderHash helper gives a SHA-256 over an element's rendered pixels for those checks. I still need to confirm that RenderContentPixels, EffectCheck and EffectTest are in place.

The smaller fixes are mechanical but easy to get wrong. DpiScale has no PixelsPerDipY, so the 1.24 threshold and the ceiling rounding switch to DpiScaleY. AnimatedProfileImage drops its numeric suffixes. Animating63 becomes the negation of Paused, so every wait and fact in the viewport test has to flip. One example is "first plays and last pauses", which becomes !first.Paused&&last.Paused. The recorded-colour check declares x and y with var in a single statement. That is not allowed for implicitly typed locals, so it becomes int. Popups.DragThreshold gives way to SystemParameters.MinimumHorizontalDragDistance, and I'll adjust the comment wording to match.

There are some edge cases to keep in mind. Paused on an image that was never initialized must not make a wait pass too early. The waits for the first and last image also check SourceInitialized and SourceStartCount, which guards that. The offline early return still happens after the view object is made, which does no harm. The now-unused peopleSignature local can stay for the moment.

For tests, the first goal is a clean build. Then I want the viewport verification to write viewport63.json with migrated true and each GIF decoder started exactly once. Scrolling, minimizing and restoring should pause and resume the right image. Each of the 30 effect entries should produce a result and still go into the profile-effects.png sheet. The friends panel should repaint after a poll without flicker when the signature is unchanged.